The waste slip detail list ignores the date range selected in the date picker. It shows every waste record no matter which period the user picks. The list should show only slips whose deal date falls within the chosen from/to dates, so users can review a given period.

The query builder joins the detail, master and customers tables and filters only on d.slip_type equal to the WASTE slip type. GetDataTable is then called with just the SQL string and two boolean flags. Nothing from dtpDate reaches the query, so the grid gets the whole waste history. I'll add a condition on m.dealdate with BETWEEN @from AND @to. I'll pass SelectedDate1.Date and SelectedDate2.Date through GVar.Db.CreateDbParameter, using the GetDataTable overload that takes a parameter array. I prefer that to pasting formatted date strings into the query, as the slip type is, because it avoids date-format and locale problems.

Edge case: both values are truncated to midnight, and BETWEEN includes both ends. If dealdate stores only a date, the last day is included. If it holds a time of day, rows later on the last day would drop out, so I need to check the column type. A test should confirm that records on the first and last selected days appear and records outside the range do not.